The external source driver still uses the old setup-type name `CwSetup`. The setup-type enum in the SourceControl namespace is being consolidated and uses the shorter member names, such as `Cw`. The driver needs to follow the new naming so it still builds and keeps recognising a CW setup that is already applied.

`SetupCw` records the current setup kind in `m_SourceSetupType`. When that field already says CW, `forceSetup` is false, the incoming data equals `m_SetupCwData` and `Preset` is not set, it returns a clone of the cached data and skips reprogramming. Otherwise it stores the CW kind and a clone of the new data. Both the check and the assignment use `SourceSetupType.CwSetup`. The shared enum in `Agilent.SAPhysics.SourceControl` now declares `Cw`, `StepSweep` and `ListSweep`, so the old name no longer exists.

I only rename the member in these two places. The early-return logic stays exactly as it is. This file probably also needs a using or namespace reference that resolves to the SourceControl enum, and that still needs a look. The step- and list-sweep methods elsewhere probably use the old names too and need checking. A test should call `SetupCw` twice with equal data and no force or preset, and confirm the second call returns the cached clone without reprogramming the source.